The paging commands in the classroom view models expose a misspelled "TurnFristPageCommand". The "go to first page" command should be correctly named TurnFirstPageCommand everywhere, so bindings and code read cleanly and the typo stops spreading to new pages.

In this view model, the constructor wires up TurnFristPageCommand to ExeTurnFristPageCommand, next to TurnBeforePageCommand, TurnNextPageCommand and TurnLastPageCommand. That pairing is the misspelled one. The same typo repeats across several sibling view models (the WE one, the IViewModel one, and a few others that page through QuestionBank or Classwork data), so fixing a single class would leave the pager contract inconsistent. I'm renaming both the public property and the private handler to the "First" spelling, and leaving the behaviour as it is.

Because the property is public and XAML probably binds to it by name, any view that binds to TurnFristPageCommand will break without warning at runtime rather than at compile time. I still need to search the XAML, and any shared pager control, for the old name and update it. A check should confirm that the first-page button still resolves its command and loads page 1.